In the Portal perspective, selecting the tree's root node does not bring up the portal page as it should. Its General tab should list the host's virtual machines. Operators expect that landing view when they open the portal, and today it is missing.

The tree has a root node, and its id comes from PortalTreeNodeProvider.RootNode_Id. When I ask DetailAction.aspx for that id with requestActionUrl, the answer should describe the portal page and report isservergroup as false, since the root is not a server group. The General tab, served by PortalGeneralInfoAction.aspx with the root as both id and nodeId, should then render the machine list table for the host's VMs. My guess is that the root id currently falls through to a generic or server-group path, or the General tab has no case for it. That needs a look in the detail dispatcher and in the general-info action before I decide where the fix belongs.

I'd rather handle the root in those actions than turn it into a fake server group. Then the flag stays accurate, and the General tab can simply list all of the host's VMs.

The test follows what a real user does. It logs in, switches to the Portal perspective through TopAction, and refreshes the tree so the root exists in the session. It then checks the isservergroup:false fragment in the detail answer and the machinelisttable marker in the General tab's HTML. Matching only on substrings keeps the test from breaking over layout changes.